Replies from devices on the Modbus RS-485 link are sometimes not picked up. The receive routine can finish without reading bytes that are waiting, so valid messages get dropped. Replies that have arrived should be read and turned into messages reliably.

In the receive routine, Message is cleared, ValidMessage is set to false and BytesRead is seeded with -1. Then the routine locks m_SerialPort and checks IsOpen. My guess is that the code after this treats BytesRead as a loop or continue condition, so a negative starting value makes it skip the read even when data is waiting. I'll confirm how BytesRead is tested further down. Starting it at a positive value, 10, lets the first pass go ahead, and the real count from the port takes over after that. I also drop the explicit ReceivedBytesThreshold = 1 in the constructor. That is already the SerialPort default, so DataReceived still fires once at least one byte is waiting, and the setup is less noisy.

I need to check a few edge cases. If the port is closed, the seeded 10 must not be read as "10 bytes received", so nothing should build a message from that value before a real read. A zero or short read still has to end the loop. Tests should cover three cases. A reply that arrives whole should yield a valid Message. A reply that arrives in fragments should be put back together. A closed port should leave ValidMessage false and Message null.